Deciding which objects count as "on screen with this name" is written out separately in Player's Find and in Click. If that rule changes, for example the screen bounds or the active check, the two could quietly disagree about what the player can see. I want one definition both rely on, with no change in behaviour.

Right now Find returns the first object in GameObject.all whose name matches and that passes OnScreen. OnScreen requires the object to be active in the hierarchy and its position to be within 500 horizontally and 350 vertically. Click repeats the same name and OnScreen filter. It then maps each match to its Button component and takes the first one that is not null. So Click does not just use the first matching object. It skips matches that have no Button. That means Click cannot simply call Find and read the Button from the result. If a same-named object without a Button came first, that would change which object gets clicked.

So I will pull the shared filter into a private helper that returns the lazy sequence of matches. Find takes its first element, and Click keeps its Select and FirstOrDefault. The order of GameObject.all and the lazy evaluation stay the same, and the helper needs System.Collections.Generic. Other files in this change may also look up objects by name and should probably be checked against the new helper.

A test should pin down three things. First, with two on-screen objects sharing a name where only the second has a Button, Click acts on the second. Second, Find still returns the first match. Third, inactive objects and objects outside the bounds are ignored by both.